Rows on the community level board currently show edit and delete buttons next to play, even though those levels belong to other creators and can only be played. The community board should show just the play button on each row, so players aren't offered actions that make no sense there.

Today HomePrefabs builds one LevelElement row through CreateLevelRow, and that single prefab serves as the template for both the community board and the saved levels list. Every row therefore gets btn_LevelPlay, btn_LevelEdit and btn_LevelDelete, all active. Hiding the two buttons per row at fill time would mean the list code toggling children on every refresh. Instead, the prefab itself can say what it is: a second row prefab, CommunityRow, built by CreateLevelRow(false), with edit and delete set inactive. The buttons are still created and wired to LevelElement's fields, so code that touches btn_Edit or btn_Delete doesn't hit nulls. The Home builder probably has to give the community LevelList the new template, and that still needs a look.

In the online test, after OpenCommunity, I'll assert that the first row's active Button children are exactly btn_LevelPlay. GetComponentsInChildren skips inactive objects by default, which is what makes this check work.